The partial class CogoIntersectionCalculation in the geomatics math namespace has using directives for namespaces it does not use, or that the math project probably no longer references. These block a clean build or add noise. The file should keep only the imports it actually needs.

The CogoIntersectionCalculation partial file imports Geomatics.Utility, ObservationModel, Contracts.Math.Cpp and CoordinateSystems.Transformations. The same cleanup is happening in the line-segment and position calculation files, where the directives drop to Dom, the Cogo applications namespace, Geometry, Contracts and Contracts.CoordinateSystems. Those four namespaces probably either go away or sit behind a dependency the math code should no longer have. The intersection code appears to need only Dom.Tps, the Cogo applications namespace, Geometry, Contracts and Contracts.CoordinateSystems, so I drop the other four and keep the rest as they are.

Before removing a directive, I still need to check whether any type in this partial file, such as an extension method, resolves through it. A missing extension method would surface only as a compile error, not as a behaviour change. Other files change alongside this one, including a distance calculation that stops calling Numerics and uses its own ComputeAzimuthDistanceZenith. Those files need their own compile checks. No runtime behaviour changes here, so a clean build plus the existing intersection tests is enough to confirm it.